When emails are exported, an email without attachments still adds an empty line to the attachment file list, so that list no longer lines up with the attachment location lines. Also, in merge-to-one-PDF mode, temp-folder cleanup runs even when no merged PDF path is set.

Right now, once `strAttachmentFiles` is non-empty, every later email appends "\r\n" plus the join of `strTempInfos`, even when `intAttachmentCount` is 0. That adds an empty line for each email without attachments. The existing comment even says this happens. But the location lines are probably built only for emails that have attachments, so the two lists drift out of step. I'll make the append branch require `intAttachmentCount > 0` and rewrite the comment to match.

The first branch, which covers an empty list, I leave alone. For an email with no attachments, joining an empty `strTempInfos` probably gives "", so the list simply stays empty. That still needs a check.

The cleanup after merging currently depends only on `mGlobal.blnMergeEmailsToOnePdf`. I'll also require `strOnePdfPath` to be non-empty, so cleanup does not act on an unset path.

Tests should cover two things. First, a mix of emails with and without attachments, including one without attachments first, should give a file list with the same line count as the location list. Second, merge mode with an empty `strOnePdfPath` should skip the folder removal.